The core library that the external-source design handlers build on now exposes its namespace and types under the Alfa name and no longer under Torlafen. The handlers still refer to the old names, so this code no longer compiles against the current library. I want the design handlers to use the renamed core types throughout: the LDAP, SQL Server and Oracle handlers and the abstract base class. Their behaviour must not change. Tree building, attribute data sets, connection handling and handler selection by source type should all work as before. The only difference is the names they depend on.

The abstract ExternalSourceDesignHandler imports TorlafenCore. It holds a model source, an external source, a test connection and a connector, all typed with Torlafen-prefixed classes. CreateHandler switches on the external source's Type and returns an LDAP, SQL Server or Oracle handler. It then assigns the connector after construction, because the subclass constructors only store the source. OpenConnection calls connector.Open and records testConn only after Open returns, so a throwing Open leaves TestConnection as it was. The abstract members GetAttributeDataSet and CreateExternalAttributes name TorlafenDataSet, TorlafenExternalAttributeArray and QuanoLix.TorlafenIntArray in their signatures.

The need comes from the dependency, not from any fault in this logic. The core library now ships as AlfaCore, and its types carry the Alfa prefix. Every type reference must follow that, including the enum members used in the switch (AlfaExternalSource.Types.LDAP, SQLServer, Oracle). The int array that stays under the QuanoLix namespace is also now AlfaIntArray, so I can't just swap the using directive. A namespace alias or a set of type aliases would keep the old names compiling. That would leave two vocabularies in the code, and every later reader would have to translate between them, so I'm renaming in place. I keep the method structure, the comments and the ordering in OpenConnection exactly as they are.

The base class's abstract signatures bind the subclasses. That means the LDAP, Oracle and SQL Server handlers have to change in the same step, or their overrides stop matching. The renames reach beyond signatures. In the LDAP handler there is the connector cast to AlfaExtLDAPConnector, AlfaExternalSourceManager.SetLastSucceedConnection, and the ProtocolVersions.v2 checks. There is also the attribute lookup, whose method name itself changes from FindByTorlafenProp to FindByAlfaProp. In the database handlers there are the AlfaExtDBConnector casts and the `is AlfaDatabase` tag checks. There are also the data set column types, which become AlfaValueType.aAlfaVString. I have to watch that the renamed enum members and method names really exist in the new library. A partial rename that still compiles through some leftover type would be worse than a build break. Other files referring to these handlers or to Torlafen types probably need the same pass, and that still needs a look.

Edge cases are about not disturbing behaviour. The LDAP handler's root node tag type depends on the protocol-version test, and BuildSubNodes and GetAttributeDataSet cast the tag on the same test. Those three sites need identical renamed comparisons. The SQL Server handler's cast to SqlConnection is unchanged. It still throws for other connection types, and I'm not touching that here. The public property name Connecter keeps its current spelling, because renaming it is outside this task and might break callers.

For tests, I want to pin down that CreateHandler still returns the right handler type for each of the three source types. Its switch has no default case and no other branch in the lines I have, so for any other type it probably still returns null. The test should also check that OpenConnection leaves TestConnection unchanged when Open throws. For the database handlers, a check that GetAttributeDataSet yields Name and Type columns would catch a wrongly mapped value type. A clean compile of the whole project is the main guard.